The stat card shows the wrong text for a unit's movement type. Before localization runs, the movement labels hold the target-type keys, so a ground unit can appear to read as "targets ground". After localization they still keep those raw keys, so players never see translated movement text. Units spawned by a card also get the wrong level when the data uses an offset of -1, which means "always level 1" elsewhere. Movement labels should show their own localized text, and spawned children should use the same level rule as the rest of the game.

Two separate problems sit in this utility. The first is the three public movement strings, LocalizedMovementBuilding, LocalizedMovementGround and LocalizedMovementAir. They start out with the ID_STAT_CARD_TARGET_* keys, which belong to the target labels. LocalizeCommonString also skips them on purpose, as its comment says, while it fills in LocalizedTargetBuilding, LocalizedTargetGround and LocalizedTargetGroundAir. So the movement labels show a raw key that is also the wrong key. The doc comment already says these values begin as raw keys and that some get replaced on the first successful call.

I want the start-up values to be the matching movement keys, ID_STAT_CARD_MOVEMENT_BUILDING, _GROUND and _AIR. I also want LocalizeCommonString to localize all three the same way it handles the target strings, through LocalizationManager.Instance.Localize. That needs key constants for movement to sit next to LOC_TARGET_BULDING and the others, and I have to check that they exist with those exact values. I am keeping the "BULDING" spelling so the names stay consistent with the target constant, though the spelling itself is odd. The new assignments go right after _localized = true, next to the target assignments. That way they run on the same first successful call as the other common strings, and they do not depend on the move-speed table parsing, which the comment warns will not be retried.

The second problem is the helper that builds agent data for a card's spawned children. Its three loops pass data.Level plus the raw offset for SpawnLevelOffset, SpawnOnSpawnLevelOffset and SpawnOnDeathLevelOffset. A comment there says that, unlike GetChildrenAgentDatas, it gives -1 no special meaning. So one code path reads -1 as "pin at level 1" and this one reads it as "one level below the card". The preview then shows different children from the ones the game would actually create.

I could pull the rule into a shared helper. But the simulation's stat getter uses the same inline ternary for SPAWN_LEVEL, DEATH_SPAWN_LEVEL and SPAWN_SPAWN_LEVEL, and I am changing that in the same pass. Matching that inline form in each loop keeps every site easy to compare against the others. In each loop I use "offset == -1 ? 1 : data.Level + offset" and replace the old comment with one that points to GetChildrenAgentDatas. TRANSFORM_LEVEL in the stat getter keeps its plain addition, because transformation offsets are not part of this rule.

Edge cases: only exactly -1 is special. An offset of -2 or lower still subtracts from the card level and could give zero or a negative level, and I am not changing that here. With -1 the child is level 1 whatever the card level is, so at card level 1 the child goes from level 0 to level 1. For localization, if Localize gives back something unusable for a missing key, the movement labels will behave like the target labels already do. I still need to check what Localize returns in that case.

A test should build card data at a level above 1 with each spawn offset set to -1. It should check that every child agent is created at level 1 and that the matching SPAWN_LEVEL-style stats also report 1. An offset of 0 should give the card's own level. After LocalizeCommonString succeeds, each movement string should hold the localized movement text, and it must differ from the target-label text.